The callback that runs when the like-tutorial window closes is named as if it ran when a tween finished. That name misleads anyone reading or changing the play-button unlock flow. It should be renamed to say what actually triggers it, with no change in behaviour.

Inside the lock-animation branch, a local ActionCallback named onTweenDone is defined. It starts the extra-locker alpha tween through TweenFactory.getUIAlphaTween, and that tween has its own setOnComplete. Later the callback is assigned to myClosedDelegate of the AnyClickWindow opened for "Data/Windows/LikeTutorialBox". So the callback is really the window-closed handler, and the tween's completion is handled elsewhere. The name onTweenDone blurs those two steps and could lead someone to attach it to a tween by mistake.

I'm renaming the local to onLikeTutorialClosed and updating its one use in the myClosedDelegate assignment. I considered a comment instead, but a comment doesn't fix the name at the call site. Because it is a local lambda, nothing else in the project refers to it, and no other file needs to change. The body, the null check on myExtraUnlockingTween1 and the early return all stay the same. Any test should only confirm that closing the tutorial window still fades out myPlayButtonExtraLocker.